Two download-progress handlers in this form compute the kilobyte figures by turning a number into text and parsing it back into a number. This is needless work and hard to read. Nearby, the method that strips company data from the configuration file stores the file's lines in a variable named `args`, which suggests command-line arguments. Related files are getting the same kind of tidy-up. I want this code simpler and clearer, with no change in what users see: the same progress text and the same results when removing company data.

Both progress handlers run through BeginInvoke. Each one takes e.BytesReceived and e.TotalBytesToReceive, divides by 1024 as longs, calls ToString on the result and passes that to double.Parse. It then works out the remaining amount and writes a label with the percentage, downloaded, total and remaining values. The round trip through a string adds nothing. A long's default string has no decimal or group separator, so the parse just gives back the same whole number. Assigning the long quotient straight to a double gives the identical value without allocating a string or depending on culture-sensitive parsing.

I am not changing the integer division itself. The label text, including the whole-kilobyte values and the F2 formatting of the remaining amount, should come out exactly as before. Any change to how sizes are rounded would be a separate, deliberate change, not part of this cleanup. Other files are getting the same simplification in their progress handlers, plus removal of redundant casts on Control properties, so this file stays consistent with them.

In RemoveDadosEmpresaIni, `args` is declared and then assigned from File.ReadAllLines on a separate line. I will declare and initialise it in one statement and rename it Linhas, since it holds lines of the configuration file. The logic stays the same. If there is more than one line and the second line contains "RAZAO=", every line is written back except indexes 1 through 10, and the success message is shown. Otherwise all lines are rewritten unchanged and the invalid-structure warning appears. Every reference in both loops has to move to the new name. Nothing outside the method uses this local.

For tests, the progress label for sample values should be pinned down, for example 5000 received out of 10240 total. The text must match the old output exactly, including the Kb figures and the two-decimal remaining value. For the configuration method, one test should use a file whose second line holds "RAZAO=" and check that lines 1 through 10 are dropped and the rest kept in order. Another should use a file without it and check that the content comes back unchanged.